The config management code carries using directives for namespaces it no longer uses, such as the Common.CommonLibrary namespaces. They clutter the files, raise analyzer warnings and suggest dependencies that are not real. The stale imports should be cleaned out without changing behaviour.

In this file, three directives look unused: Common.CommonLibrary, Common.CommonLibrary.Query and Common.CommonLibrary.DB. The types the file seems to depend on come from the Pritatro.CommonCPS namespaces, BL.Core.Interface and TALVINOR.RadioFeatures.Consts. Other files in the config management area carry the same kind of leftovers, including event, logging, copyright and service-contract imports. So I am doing one sweep across the area rather than fixing a single file, and in one file I am also changing code beyond the imports.

The risk is a type that quietly resolves through one of the dropped namespaces, or an extension method picked up from it. Extension methods matter most here, because an unused-looking using for something like the Query namespace can still feed a LINQ-style call. I will trust the IDE's unnecessary-usings analysis and confirm with a full build, not go by eye. There is no behaviour to test in the import removals. A clean build with no new warnings and the existing tests still passing is enough.